In the fruit game, a fruit or bomb that flies past the camera without being cut is not given back to its pool, so it is never reused. Over a long session, the fruit manager probably keeps piling up objects that are no longer needed. What I want is this: once an uncut fruit has gone past the camera, it is switched off and waits in its pool, and the next fruit of the same type reuses it rather than creating a new object. A fruit that is still in view must stay active. The fruit tests should pin down this behaviour, and they should keep passing now that objects are reused.

Cut fruit already seems to go through pools. Uncut fruit keeps flying towards negative z, and nothing returns it to its pool. I plan to release it once it is clearly behind the camera. The new test uses the posed run where the first wave is a bomb (type 23) left uncut. After 270 frames the bomb is near z -8 and still active. After 20 more frames it is past the camera at z -15 and inactive. After another 518 frames the next bomb is the same object, active again. The manager should then hold exactly one bomb Fruit, counting inactive children too. The threshold has to sit between those two points, so a fruit that is just grazing the edge of the view is not pulled back too early.

Pooling breaks the item-timer test in two ways. First, it takes one fruit at the start and measures its per-frame z step again after hundreds of frames. By then that fruit has passed the camera and been recycled. So each Step call needs to throw a fresh fruit and measure that one. Second, the wave counts rely on manager.childCount and on the count of active Fruit components. Neither grows any more when objects are reused.

Instead I count thrown fruit by the highest Fruit id among all children, inactive ones included. This assumes id goes up by one with every throw, and I still need to check that this holds for pooled reuse. The bounds stay as they are: 4 to 12 new fruits over 100 frames under the speed item, and 1 to 3 after it expires.